The React Native bindings do not yet let a C# class act as a Java `com.facebook.react.devsupport.RedBoxHandler`. A C# red box handler cannot be passed to `DevSupportManagerImpl` and be called back when Java shows a red box. C# subclasses of `HeadlessJsTaskService` also cannot supply their own `ReactNativeHost` that Java picks up through `getReactNativeHost`. Both should work, so apps can intercept dev-time error reporting and point headless JS tasks at their own host. The binding tests should prove each path by calling from the Java side into the C# object.

Today the headless task test builds a `TaskService` that overrides only `GetTaskConfig`. The test asks Java to call `getTaskConfig` on it and checks that the returned object is the same managed config. Nothing covers `getReactNativeHost`, and there is no test for a red box handler at all. So the binding may or may not expose these callbacks correctly, and nothing would catch a regression.

For the red box handler, a C# implementation of `IRedBoxHandler` needs Java-callable callbacks for `isReportEnabled`, `handleRedbox` and `reportRedbox`. It also needs an invoker for wrapping Java instances. The same goes for `IRedBoxHandlerReportCompletedListener`, and I am adding invokers for both. In the test, a C# class implements the interface and records the message and error type. I pass it as the fifth argument to the `DevSupportManagerImpl` constructor, then pull that argument back out of the recorded Java call. I could call `HandleRedbox` on the C# object directly, but that would skip the Java-to-C# dispatch I want to check. Instead I look up `handleRedbox` by its full JNI signature on the `RedBoxHandler` class and call it through `JNIEnv.CallVoidMethod` on the handle Java received. The string goes in via `NewString`, the stack as an empty `IStackFrame` array, and the type as the `Native` enum value.

The test should pin down three things. The handle Java got must be an instance of `RedBoxHandler`. The message must arrive as "boom". The error type must come back as the same `Native` instance, which I compare with `Assert.Same`, not equality, because Java enums map to peer objects. An empty stack array is an edge case worth keeping, since array marshalling of an interface element type can fail on zero length. `IsReportEnabled` returns false and `ReportRedbox` does nothing, because only the dispatch of `handleRedbox` is under test.

For the headless service, `TaskService` gets a public `Host` field and overrides the protected `ReactNativeHost` property to return it. The test sets `Host` to a new `Host` over a Java `Application`. It then calls `getReactNativeHost` with signature `()Lcom/facebook/react/ReactNativeHost;` through the same `Method` helper. Finally it asserts that the peer of the returned handle is the very host object. That proves the override is registered and the returned object round-trips without being rewrapped. I also update the comment to say the service is asked for its host.

Other binding code probably needs a look too, since changes in neighbouring tests, such as `Entries` gaining a `ToList()` call, suggest the collection and stream marshalling shifted with this work. I will make sure those tests still compile against the regenerated surface.